In the nested polling helper types under ReInput, several property accessors reach their native fields through handles whose names are meaningless strings of letters. This affects two int fields and a field holding an IEnumerator of ControllerPollingInfo. Nobody reading or debugging the wrappers can tell which handle backs which property, and mistakes are easy to make when editing by hand. Related classes are being given readable handle names at the same time. This file's accessors should use handles named after what they hold: a count, a length, and the enumerator that supplies polling info. Behaviour must stay exactly the same.

Each accessor here works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. Two of the accessors then read or write a raw int at that address. The third reads a pointer. The getter only wraps that pointer when it is non-zero. The setter stores the pointer with il2cpp_gc_wbarrier_set_field so the collector records it, and it converts the value with Il2CppObjectBaseToPtr, so a null value is stored as zero. None of that logic is a problem. The problem is that the handles carry names such as NativeFieldInfoPtr_TbTteWDoQbYlzcqRZJfCDEDHtteg, and nothing in the name links them to their purpose.

I plan to name the handles after their meaning. The first int is a count, so its handle becomes NativeFieldInfoPtr_Count. The second int is a length, so its handle becomes NativeFieldInfoPtr_Length. The reference to the ControllerPollingInfo enumerator is where polling infos come from, so its handle becomes NativeFieldInfoPtr_InfoSource. This follows what is being done in the sibling files. There, handles become names like State, Current, Priority, Count2 and Infos2, and method handles become InvokeNativeVoidOne and InvokeNativeVoidTwo.

I considered a lighter option. I could leave the handle names alone and add comments, as some neighbouring files already do for the pointer arithmetic. That documents the code but keeps the unclear identifiers in every accessor, and the next edit can still pick the wrong handle. Renaming the handles removes that risk. I am keeping the arithmetic in its current form, byte pointer plus int offset, instead of rewriting it to match the nint style used in another file. The only goal is clarity of names, and mixing in a style change would make review harder.

The getters and setters alone are not enough. The static fields holding these handles are declared and initialised somewhere, probably in a static constructor of the same nested class. Those declarations have to be renamed too, or this will not compile. Any other reference to the old names in the project also needs checking. The initialiser probably looks the handle up by the field's native name, and that lookup string must stay as it is. Renaming the managed static is fine, but changing the name passed to the runtime would make the lookup fail. Before choosing Count, I also need to check that no other NativeFieldInfoPtr_Count already exists in the same class scope. Another file is being given suffixed names like Count2, which suggests that collisions can happen in these types.

Behaviour is not meant to change at all. The two int accessors should still read and write four bytes at the same offset. The reference accessor should still return null for a zero pointer and should still go through the write barrier when set. Because only identifiers change, the compiled offsets and native calls should be identical.

To test this, I would build a wrapper over a live native instance. I would set each int through its property and read it back, and check that the values land at the offsets the runtime reports for those fields. For the enumerator reference I would check three things: a null assignment reads back as null, a real enumerator reads back as the same native object, and writing one field does not disturb the other two.